The custom scrollbar lays itself out wrongly and leaks. On the first layout, the track is placed from an empty up-arrow rectangle, so it starts too high. After a resize, it is placed from the previous layout's arrow. The arrow width is also shortened by one even when it is already odd. Each recalculation leaves two brushes undisposed. The track should line up with the current arrows, and repeated layouts should not build up GDI objects.

The layout code builds new FillBrush and FillBrushHover objects from ForeColor and ScrollColor on every pass and drops the old ones. I will dispose the existing brushes first, checking for null because the first pass has none. The width check `pxArrowWidth % 1 != 1` is always true, since anything mod 1 is 0. So the width is always decremented, when the intent is plainly to force an odd width. Using `% 2` decrements only even widths. The arrow height then probably follows from the corrected width, as the comment about half the width plus one suggests.

The track position is the subtler bug. rcScrollArea takes its top from rcUpArrow.Bottom, but rcUpArrow is only reassigned afterwards. On the first layout that value is an empty rectangle, and after a resize it is stale. I could move the rcUpArrow assignment above rcScrollArea. Instead, I will compute the top directly from ptUpArrow.Y plus szArrow.Height, so the track no longer depends on statement order. The height expression already uses szArrow and pxArrowBuffer, so it stays as it is.

A test should check that right after the first layout, the track's top equals the up arrow's bottom plus the buffer. It should also check that this still holds after a resize, probably through the existing clickable-scrollbar test helper.